The UI tests for the raster-matrix dialog and for the sign-letter editor each carry their own copy of the same helper. It clicks a button on frmMain, waits for the expected modal form, runs the test's work on that form inside its own message loop, closes it, answers every other message box with OK and rethrows any failure from the work. Both copies are identical except for the form type. Fixing or extending this behaviour means editing both copies, and the next dialog test would add a third. I want one shared version that any test can use for any dialog type, with the behaviour of the existing tests unchanged.

Today RasterMatrixTests has a private OnDialog that takes frmMain and an Action(Of frmMatrBit). It calls Answer with a click on btnActiveObj2BinMatr and a callback for each window that appears. If the window is a frmMatrBit, it uses BeginInvoke so the work runs inside that dialog's message loop. It catches any exception into a local, closes the form, and rethrows after Answer returns. Any other window gets DialogResult.OK. The function returns the list of texts shown. SignLetterTests.OnEditor has the same body word for word, with frmEdit in place of frmMatrBit and btnSetFont as the trigger, after an extra click on btnUploadData first.

The only real differences between the two copies are the form type and the action that opens the dialog. That points to a generic function in TestHost, next to Answer: OnDialog(Of T As Form)(open As Action, work As Action(Of T)). The type check becomes TypeOf w Is T and the cast becomes DirectCast(w, T). Constraining T to Form keeps T to window types, while BeginInvoke, Close and DialogResult are still called on w itself rather than on the cast value. Passing the opening step as an Action, rather than a button, keeps OnEditor's preliminary btnUploadData click outside the shared code, where it still runs before Answer starts. It also lets other callers open dialogs in whatever way they need.

I keep thin per-test wrappers instead of inlining the generic call at every site, because the wrappers name which button opens the dialog. In RasterMatrixTests the local OnDialog would shadow, or at least be confused with, the module's OnDialog. I am renaming it to OnMatrBit, and its body becomes TestHost.OnDialog(Of frmMatrBit)(...), qualified so the compiler does not resolve to the local member. Every call site in that file then switches to OnMatrBit: the preview and size test, the TrackBar label test, the grey-level CheckBox2 test, the ComboBox1 test, the scroll test and the no-selection test. OnEditor keeps its name and calls the unqualified OnDialog(Of frmEdit). It has no competing member, so module lookup probably suffices, though this is worth checking when compiling.

One edge case is the no-selection test, which passes Nothing as work. frmMain shows only a message there and no frmMatrBit ever appears, so work is never invoked and the null is harmless. That stays true in the generic version because the call is still guarded by the type check. Another edge case is an exception thrown inside work. The failed variable is captured by the closure and set on the dialog's thread before Close. It is only read after Answer returns, so ordering is the same as before. Answering every non-T window with OK also stays the same, which the "Kein Objekt ausgewählt." assertion depends on.

Both test files and TestHost need to change together. Any other test class with its own copy of this pattern can probably move over too, but that still needs a look and is not required now.

No new test is needed. This is a pure refactor, and the existing tests are the check: they should pass unchanged, with the same shown-message lists. The no-selection test pins the non-T OK path and the Nothing work. The others pin that work runs against the correct dialog instance, for both frmMatrBit and frmEdit. A failing assertion inside work should still surface as a test failure rather than be swallowed.